The pending-orders test only checks the lines the form shows on screen for ACME PHARMA. It never checks Print Preview, which a right click on Print selects. The preview should list exactly the same supplier lines and quantities, and nothing verifies that today.

The test already collects the ACME PHARMA lines from the form's "dv" DataView, as PrdName|difqty pairs, and checks that PARACETAMOL|9 and AMOXYCILLIN|3 are there. The printed side is untested. I extend the same test rather than write a new one, because the form is already open with the data in place.

Print Preview is reached through the form's own event handlers. I call btnPrint_MouseDown with a right-button MouseEventArgs so the button switches to preview, and then call btnPrint_Click. Before the click I call Session.Reports() to clear any captured previews, so that Single() afterwards refers only to this preview. I then filter the previewed rows to ACME PHARMA and format them the same way as the on-screen rows. Comparing with Assert.Equal against the on-screen sequence pins down both the content and the order of the lines, not only that two of them are present. If the preview orders its rows differently from the view, this test will catch it, and I need to check how the preview builds its table.